The preview camera in the grid settings screen gets a wrongly sized view, because its orthographic size comes out truncated to a whole number. It also leaves font file readers open on every preview. The preview should scale smoothly with screen aspect and maxCellLevel, and no file handles should be leaked.

In getText, previewWatcher.orthographicSize is computed as 100 * Screen.width / (Screen.height * Constant.maxCellLevel). Every operand is an int, so C# does integer division and throws away the fraction before the value becomes a float. For typical portrait screens and a larger maxCellLevel, the result drops by up to almost a whole unit. If the denominator is larger than 100 * width, it can even reach zero. Making the leading literal 100f turns the division into floating point, and the surrounding comment should then say floating point. I prefer this to casting a single operand because it keeps the formula's shape and the order of operations the same.

In the font loop, each iteration creates a StreamReader from the path stored in PlayerPrefs under "Font_" + i and never disposes it, so handles pile up. Closing the reader right away fixes that. The reader's purpose there is unclear and probably needs a look. A test should check that the orthographic size is fractional for a known width, height and maxCellLevel, and that it is never zero.